The main window class is an empty form, so the program has no entry point and nothing to show. It needs a real main window. There should be a tool strip with connect, disconnect, pause, save data, open data and connection info. There should be a Status tab, followed by tabs for the IDE's commands and for each view. Settings should be saved on close. Other programs should be able to drive it with the commands exit, quit, newfile, openfile3, loadprops and saveprops. They should be able to query "data", "exec2", "analog0" to "analog2" and "dev". Without this, none of the device, view or file features can be reached.

Today the class `m1` only inherits `Form` and declares nothing else. There is no `Main`, no controls and no event handlers. None of the shared state the rest of the program expects is set up: `mf`, `gtabs`, `extd.mainform`, `linkG`, the DDE client tables and the port. So nothing can start or show a view. The other pieces, such as `ProgressD.run`, `WidgetBgnd` and the IDE's `docompileplus`, assume an owner window, a tab control and a running `extd`. The main window is the missing hub.

I will split startup into two parts. A shared `start` does the work that needs no window: `Globals.init`, `extd.initfirm` pointed at the assembly's folder, registering the extra widget types, and parsing the command line. `Main` then just runs the form that `start` returns. The work that needs a live form goes into the `Load` handler. That covers the globals that point at `Me`, `CreateGraphics` for `globalgfx`, selecting the device, choosing the port and initialising `botdata2` on the tool strip. Doing this in the constructor would be too early, because the handle and the settings-driven port lookup are probably not ready then. I build the controls by hand in the constructor rather than through a designer file. The layout is small: one tool strip, one tab control filled to the client area, and a Status page holding a centred label.

For the port, I take the saved `My.Settings.port` if `extd.portlist` finds it, and otherwise use `extd.autobot`. The value "AUTO" forces `autobot` even when it happens to match. The first-run dialog `Ng` and the startup options, which open in the editor or connect at once, belong in `Shown` rather than `Load`. That way the window is already visible as the owner. It matters because `ProgressD.run` joins the worker thread directly when the owner is not visible.

Switching tabs always calls `Globals.leaveview` first. It then returns early for the Status page (index 0) or when no tab is selected. Otherwise it records `extd.lastview` and builds the view from the tab's `Tag` and `Name`. When the window closes, the order matters. The current view is left, the device is disconnected and activation is sent as 0. Then the settings are written, keeping the saved size and location when the window is not in the normal state, and finally the devices are ended.

The interface for other programs needs care with threads. `poke` may arrive off the UI thread, so it re-enters itself through `Invoke`. It handles "exit" and "quit", "newfile", "openfile3" by file extension (.csv, .tsv, .mat, anything else ignored), "loadprops" and "saveprops". `request` returns an empty string for unknown items. For "analog0" to "analog2" it also returns empty when the channel index is not below `d.dat.numCh`. `dothis(1000)` selects the "commands" tab only if that tab exists, so a call before the IDE attaches does nothing. The tool buttons call straight into `extd` and `fileio`. Pause reflects `extd.paused` in its checked state, and connection info opens a modeless window.

Tests should check the following. `start` runs with only the program name as an argument. `poke` called from a worker thread closes the form or opens a .csv without a cross-thread error. An unknown extension is ignored. `request("analog2")` with fewer than three channels returns empty. Selecting the Status tab leaves the view but builds none. `dothis(1000)` before the commands tab exists does not throw.